The custom-painted navigation tree leaks GDI resources. Every repaint of the control and of each node creates a bitmap, a Graphics and sometimes a font, and none of them is released, so the process's GDI handle count climbs the longer the frame is open and scrolled. Eventually painting can fail. The tree should repaint indefinitely with a stable handle count. The expander's "plus" glyph also draws its vertical stroke in the wrong place on nodes whose horizontal stroke is not at the top-level position, so the cross looks broken. It should be a centred cross at every depth.

The control paints double-buffered. In the control paint override it builds `memberimage` and a `dc` (probably a Graphics over that bitmap) and then copies the bitmap to `e.Graphics`. The node-draw handler does the same with a per-row `memberimage` and `gc` and copies the finished row to `dc` at `e.Bounds`. None of these objects is disposed. The handler also returns early when `e.Node.IsVisible` is false, after both objects already exist. The grey text branch allocates `lowerFont` for every row and never frees it. I dispose `dc` and `memberimage` after the blit in the paint override. I dispose `gc` and `memberimage` after the final `DrawImage` in the handler and also on the invisible-node early return. I wrap `lowerFont` in a using.

I use explicit Dispose calls rather than wrapping the whole handler body in a using. That keeps the change small in a long method with one early exit. The price is that any future return has to dispose too. An exception partway through would still leak, and I accept that here. Creating the font once and caching it is an option, but it would have to track changes to `this.Font`, so a using per draw is simpler.

For the plus glyph, the horizontal bar starts at `bounds1.Left + 2` and is `dotImageSize` wide. The vertical bar uses the fixed `Indent / 2 - 3`, so it does not follow `bounds1`. I centre it at `bounds1.Left + 2 + (dotImageSize >> 1)`. With an even `dotImageSize` the stroke sits half a pixel right of centre, which is acceptable.

A check should repaint, scroll and expand the tree many times and confirm the GDI object count stays flat. It should also confirm that collapsed nodes at several depths show a centred cross.